The device-enumeration and graph-building code in the video capture class has confusing, misspelled local names. The audio input loop stores its device count in a variable named for video capture. The video loop uses a vague "deviceList1". Several names are misspelled: "VCompeessonList", "ACompeessonList", "bHaveCompessionDevice" and "videInfoHeader". This makes the code hard to read, and it invites mistakes when someone edits the audio or video paths. I want these locals named accurately and spelled correctly, and I want the capture, compression and frame-size behaviour to stay exactly as it is now.

In the setup routine the code enumerates four DirectShow categories through DsDevice.GetDevicesOfCat: AudioInputDevice, VideoInputDevice, VideoCompressorCategory and AudioCompressorCategory. It copies each result into a list property. The audio input loop reads into "deviceList" and counts with "iTotalVideoCaptureCount", even though those are audio devices. The real video loop then uses "deviceList1" and "iTotalCaptureCount". Anyone scanning this would assume the first block handles video. The compressor blocks pick "microsoft video 1" and "pcm" as defaults by name, using locals misspelled as "VCompeessonList" and "ACompeessonList".

Nothing is functionally broken. The problem is readability and the risk it carries. A maintainer fixing the video path could easily edit the audio loop because of the counter name. So I want names that say what they hold: "audioDevices" and "iTotalAudioCaptureCount" for the first block, "videoDevices" and "iTotalVideoCaptureCount" for the second. The compressor arrays become "VCompressionList" and "ACompressionList". That last pair is close to the property names VideoCompressionList and AudioCompressionList, but the "this." qualifier and the capitalised V and A prefix keep them distinct. Since C# is case-sensitive and the locals differ by the prefix, there is no shadowing.

I thought about pulling the four near-identical loops into one helper that takes a category and a target list. The compressor loops also select a default index by name, though, so a shared helper would need extra parameters. That turns a rename into a refactor with its own risk. Keeping the loops and renaming only the locals is the smallest change that fixes the confusion. I keep the existing order: audio devices, then video, then video compressors, then audio compressors.

In the graph-building code, "bHaveCompessionDevice" appears in two separate scopes, the video compression branch and the audio compression branch. Each is declared locally, so renaming both to "bHaveCompressionDevice" causes no collision. The logic stays the same in both. The flag starts true, the catch around the Connect call sets it false, and only when it is still true does the compressor output get connected to the mux pin. In the audio branch the catch also connects the raw audio pin directly to the mux. That fallback has to stay exactly where it is. In the sample-grabber setup, "videInfoHeader" becomes "videoInfoHeader". It still feeds SampleWidth, SampleHeight and the stride computation, which uses _iVideoWidth times BitCount divided by 8. I leave that expression as it is.

The renames must be complete within each scope, because a single missed reference would stop the build. That is easy to check by compiling. All these names are locals, so no other file can refer to them, and nothing outside this file needs to change.

There is no new behaviour to test. A useful regression check is that after initialization AudioDeviceList holds exactly the audio input devices and VideoDeviceList the video input devices. VideoCompression and AudioCompression should still point at the indexes of "microsoft video 1" and "pcm" when those are present. A capture run with and without a working compressor should still connect the graph the same way as before.